The calendar buttons beside the start and end date pickers in the main window do nothing when the application runs under Mono without a window manager. Clicking either button should reliably open that picker's date calendar in every environment, including headless test runs.

Right now btnFechaIni_Click focuses dtiFechaIni and then calls SendKeys.Send("%{DOWN}"), relying on Alt+Down reaching the focused control to drop the calendar down. btnFechaFin_Click does the same with dtiFechaFin. SendKeys only delivers to an active window, and under Mono with no window manager nothing is ever active, so the keystroke is lost and the popup never opens. Focusing first cannot help, because the window still is not active. The date input control exposes IsPopupCalendarOpen, and setting it to True opens the calendar directly without depending on focus or keyboard simulation. I plan to drop the Focus call too, since it only existed to steer the keystroke.

The surrounding Try and Catch, with its comment about ignoring the error, stays as it is. The stale comment about focus ordering should become a short note explaining why the calendar is opened directly. A test should click each button and assert that the matching picker's IsPopupCalendarOpen is True. It should also confirm that the other picker stays closed.